The car-progress calculations in EastWorldMainMediator, for both mission cars and AI cars, carry explicit float casts on the travel time that add nothing and make the arithmetic harder to read. Clean them up so that car positions and animation do not change at all.

In both places, mission cars with m_status == 2 and the AI cars, passPer is computed as (1 - startPercent[t]) divided by passTime, with passTime cast to float. The numerator is probably already floating point, since startPercent and startPercent_AI hold fractions along a path. If so, the division is floating-point without the cast, and the cast is redundant. I drop it instead of casting the numerator or adding a local, because the expression is already correct and the cast is the only noise. The surrounding (float) cast on the elapsed time in persent stays as it is.

Before changing anything, I still need to confirm that startPercent and startPercent_AI really are float, not int. With an int numerator, removing the cast would turn this into integer division, and cars would stop advancing. I also need to check the types of m_carTime and carSusTime_AI. If either is double, passPer becomes double, and persent must still be accepted by PathGetPoint. With a floating-point numerator, a passTime of zero gives the same result as before. A test should check that the computed percent and the DOLocalMove target for a car partway along its path are exactly the same as before.